The note-entry control ignores the mouse. Moving over the staves shows nothing about the pitch under the pointer, and clicking does nothing, so notes cannot be entered or picked by hand. Hovering should show the note name for the staff position under the pointer and move the preview there. A left click inside a bar should work like this:

- A click on an existing note at that note's own pitch selects it, so it can be deleted, tied or made a triplet.
- A click elsewhere on a note inserts a note of the chosen length, at the pitch under the pointer and with the toolbar accidental, before that note.
- A click behind the last note appends the new note.

Today NotenControl_MouseClick is wired with Handles Me.MouseClick but has an empty body. Nothing turns a pointer position into a bar, a staff step or a note index. Add_Note already takes a bar, a position, a pitch number, an octave and an accidental, and it enforces Maximale_Notenzahl per bar and voice. The missing piece is the translation from the mouse to those arguments. I also want to keep the state that painting probably reads up to date: Mausposition, Snipp_In, Sel_Ton, Sel_Okt, Sel_Sys, TaktX and Selektierung. I still need to check exactly what Paint uses.

For the geometry, I work out the four bar rectangles on every move instead of trusting older values. They sit two per system from Abstand_Links + Vorzeichenplatz, each Taktgröße wide. A system is four line gaps plus Systemzwischenraum tall. Each bar reaches half a Systemzwischenraum above and below its staff, so clicks just outside the lines still count. One trap is that Style stays empty until Load runs, which happens only when the control is shown. A mouse event that comes earlier would divide by zero, so when Notenlinienzwischenraum is 0 I call NotenControl_Load first.

For the pitch, I measure from the middle line of the chosen system in half-gap steps and round with CInt. I then map the step to Sel_Ton and Sel_Okt in the numbering that Get_ZwischenRaum_Nr uses. VB's Mod keeps the sign of its left operand, so I add 7 and take Mod 7 again to keep steps above the middle line correct. Snipp_In goes through Get_Noten_Pos so the preview snaps to a line or space. lbl_note gets Get_Ton_Name with the current VZ.

For the click, I accept the left button only and call the move handler first, so a click with no earlier move still has a fresh position. Inside the bar I walk the notes of Aktuelle_Stimme from the left edge. Each note takes a width in proportion to its share of Takt_Dauer(j). I could hit-test against drawn note positions instead, but Paint keeps no per-note rectangles, and a proportional layout is simple and predictable. Get_Schläge_Note probably returns 0 for triplet durations, so for those I take the plain value at Dauer - 2 times two thirds. Whether that offset fits every triplet code still needs a look. NotenControl2 gets the same handlers, with a fixed 16 sixteenths per bar, because Load gives that control a 4/4 meter.

There are a few edge cases. A click outside all four rectangles changes nothing except the hover state and a refresh. Stelle defaults to TPos + 1, which means append. The AndAlso guards only the Tonhöhe read when Stelle is past the last note; the Oktave read after the And still runs. Selektierung is cleared on each click inside a bar and, on a hit, holds the bar and the position in a Rectangle. If Takt_Dauer(j) can ever be 0, the width calculation fails, and I need to check that. A click on a full bar still reaches Add_Note, which applies its limit.

The new handlers have no Handles clause, so they still have to be hooked up with AddHandler in Load or in the constructor. That needs doing in both controls. Tests should pin the pitch mapping. Step 0 should give Sel_Ton 7 and Sel_Okt 0, which is h'. Step 1 should give 6 and 0. Step -1 should give 1 and 1. Step 7 should give 7 and -1. Further tests should cover:

- clicks at proportional positions land on the expected Stelle;
- a click behind the last note appends;
- a same-pitch click selects instead of inserting;
- a right click changes nothing.